Formatting a string group that contains no entries currently crashes with an exception instead of producing output. An empty group should be written like any other, with its composited text simply empty, so that callers do not need to special-case groups with no strings.

Right now the composited string attribute is built by selecting each entry's StringValue and folding them with Aggregate, inserting "\n" between neighbours. Aggregate without a seed needs at least one element, so an empty group throws InvalidOperationException. The comment above the code even records this ("an empty group makes Aggregate throw"), which makes it look accepted rather than intended. The other attributes around it, the group type and the list holding groupType and compositedString, do not depend on the count.

I'll use string.Join("\n", ...) over the same projection. It gives identical output for one or more entries, with no leading or trailing separator, and returns "" when there are none. Seeding Aggregate with "" would put a stray leading newline on non-empty groups, so Join is the cleaner fix. I'll also change the comment to say an empty group gives an empty text. Tests should cover an empty group producing an empty string value without throwing, a single entry producing that entry unchanged, and "Off"/"On" still producing "Off\nOn".